Several test classes each keep their own small helper that builds a host session for a given account, signs it in with Facebook and waits for the lobby. The copies have drifted: one takes only an id and always uses "Budi", one also takes a name, one also takes a data folder, and some tests write the two steps out inline. I want a single shared way to get a signed-in player into the lobby, so that every suite starts a player the same way and any change to the login sequence is made in one place.

The social tests have a private static Lobby(id) that constructs a HostSession on "Loading" with HostSession.Accounts(id, "Budi") and calls LoginToLobby. When a test needs a second player under a different name, such as "Dedi Kurnia" or "Fajar Nugroho", that helper cannot supply the name, so those tests spell out the constructor and the LoginToLobby call by hand next to calls to Lobby. The shop tests have their own Lobby with an optional name. The lobby tests have another that also takes an optional data folder. The table tests repeat the same two lines inside AtGapleTable and again in ChangeSeatBeforeTheHandOnly. It is the same two-step sequence copied several times with slightly different signatures.

The fix is one static factory on HostSession itself, InLobby(id, name = "Budi", data = null). It takes the widest of the existing signatures, the lobby tests' version, so every current caller fits. Putting it on HostSession, next to Accounts and LoginToLobby, keeps the login sequence with the class that owns it. I considered a shared base class for the test fixtures, but these classes only share the [Collection("server")] attribute and otherwise have nothing in common. A static method on the session type is simpler and is also usable from helpers like AtGapleTable.

The defaults need to match what each copy did. The social and table helpers hard-coded "Budi", and the shop default was also "Budi", so callers that pass only an id keep the same account name. The lobby test that writes SettingsGoGaple.xml into a data folder passes the folder as the third argument, as it does now. The two-player tests that create a named second player now call InLobby(id, name), and the order of the using declarations stays the same, so the same player logs in first and disposal order does not change. LoginToLobby remains public; InLobby could call it even if it were private, and other code may still use it directly.

Beyond the social file, I also remove the private Lobby helpers from the shop and lobby test classes and replace every call to them. The inline pairs in the table tests go too, including the one inside AtGapleTable, which keeps its "wait 2" and join steps after the session is returned. Other test files may repeat the same two-line sequence, so I still need to search the project for any remaining `new HostSession("Loading", ...)` followed by LoginToLobby.

No new test is needed, because this is a refactor of test setup. The existing tests are the check. They must still reach the lobby with the same ids and names as before, for example "5105" with "Budi" and "100004" as "Dedi Kurnia", and they should pass unchanged, including the data-folder case in EntryShowsBoardHeaderPopupsAndRatePrompt.